When the boot loader splash is set up with no splash images at all, booting breaks. The splash code indexes the last entry of an empty splash list while drawing, instead of showing the loading screen and moving on to the Brisk scene. A boot with an empty splash list should still open the loading screen and load Brisk normally, and a test should cover it.

In BootLoaderSplash's GUI drawing, two places draw the final splash by reading splashScreenArray[splashScreenArray.Length - 1]. One is the branch that draws loadingScreenBackground and then calls TransitionScenes. The other is the fallback else after the per-index drawing. With a zero-length array that index is -1, so the draw throws before TransitionScenes runs, and boot probably never reaches Brisk. I'm guarding each of those two draws with a Length > 0 check and leaving the rest of the flow alone. The background still draws and TransitionScenes still runs. The change stays small, and configured splashes behave exactly as before. I could instead bail out of the splash logic early when the array is empty, but that would skip the loading-screen path this case is supposed to go through. Other reads of splashScreenArray by index, such as the mCurrentScreenIndex one, still need a look to confirm they are gated on the index being in range.

For the test, I'm pulling the existing setup in BootTests (reset, paths, RegisterScenes, LoadScene(BootScene.Name), one frame) into a shared static Boot helper. The new test then finds the BootLoaderSplash instance and sets splashScreenArray to an empty array. After 60 frames it asserts that Application.loadedLevelName is BriskScene.Name and that LoadingScreen.IsLoadingScreenUp() is true.